The event handlers in the batch window's code-behind name their parameters with single letters, `a` and `b`. The closing handler even mixes `a` with `e`. This makes the handlers harder to read. It also breaks from the usual `sender`/`e` convention for .NET event handlers. I want every handler in this block to use consistent, conventional parameter names. Behaviour must not change: each handler should keep its current signature types and do exactly what it does today, including the close-while-busy stop request and the cleanup on close.

This block of handlers has scope, options, advanced-state and touch handlers that call `Update()`. The range, period and output handlers call `InvalidateConsent()`, and the timer handler forwards to the parameterless `Tick()`. The closing handler cancels the first close while `busy` is set, sets `closing`, requests a stop with `SatBatchStopReason.WindowClosed` and updates `status`. The closed handler disposes the saved execution memory for `prepared.JobFolder` when `prepared` is non-null. Every one of them names its parameters `a` and `b`. `WindowClosing` is the exception, with `a` and `e`. None of the one-liners reads either parameter. The closing handler reads only the event args, through `e.Cancel`.

The fix is a pure rename to `sender` and `e`. Parameter names are not part of the delegate binding that connects these handlers to XAML events or to the timer, so wiring is unaffected as long as method names and parameter types stay the same. I keep `object?` on `Tick`, `WindowClosing` and `WindowClosed`, and `object` on the rest, exactly as they are. That avoids new nullability warnings or signature mismatches.

There is one edge case to watch. The handler named `Tick(object?, EventArgs)` overloads a parameterless `Tick()`. Renaming the parameters does not change overload resolution, so the expression body still calls the parameterless version. In `WindowClosing`, `e` already named the cancel args, so its body needs no change. Nothing else in the project should need edits. Parameter names only matter to callers that pass named arguments, and event-handler callers do not do that. There is no behaviour for a test to pin down beyond a build and a quick check that closing during a run still stops the batch rather than closing immediately.